Renaming through this property's setter loses data: the rebuilt record always comes out with bytes 14 and 15 set to zero, whatever the original held. Whatever those bytes mean is silently lost on every rename. The rename should keep them exactly as they were.

The setter builds a fresh array. It works out the old name's byte length as `count` from `BatchAsync(16) * 2`, and sizes `newData` by the difference between old and new name bytes. It copies only the first 14 bytes of `NotOverridable`. It then writes the new character count at offset 16 with `TraceLogWriter.WithinPolygon`, puts the encoded name at 18, and copies the tail after the old name. Nothing ever fills offsets 14 and 15, so they keep the zero default of a new array. The comment even says they are not copied, which is the bug written down.

The simplest fix is to make the leading copy 16 bytes. That still stops short of the length field at 16, which gets overwritten anyway, so no offsets shift. A separate two-byte copy would do the same work in more code. I'll change the comment to match.

A test should rename a record whose bytes 14–15 are non-zero to a longer, a shorter and an equal-length name. It should check that those bytes survive, that the length at 16 is right, and that the tail is intact.